Text containing apostrophes does not round-trip cleanly through the attachment screens. The list search and the batch edit of one attachment field each do their own quote handling, and the Excel import simply strips apostrophes, so a value like "O'Neil's farm" gets mangled or lost depending on the screen. All attachment values should be stored exactly as typed or imported, and searching for them should find them. Separately, clicking the header of the selection checkbox column should not toggle any row's checkbox.

Right now the grid load builds its search by pasting the trimmed keyword into three `like '%…%'` literals, after doubling single quotes. The batch edit does the same with the chosen value and with each selected row's keyID, then runs one concatenated UPDATE per checked row. This works only as long as every call site remembers to double quotes. The sibling screens are inconsistent: one has a small quote-doubling helper, and the import removes apostrophes outright. That is why the same value ends up different depending on where it was entered.

Rather than keep patching the escaping at each call site, I want to pass the values as positional OleDb parameters and let the driver handle quoting. That means `DbHelperSQL.Query` and `DbHelperSQL.ExecuteSql` need overloads that take parameters, and I still need to check whether those exist or have to be written. OleDb binds `?` markers by position and ignores names, so order matters. The search uses three placeholders and needs three parameters, each holding `"%" + text + "%"`. When the keyword is empty, I pass an empty array so the call shape stays the same. In the update, the value comes first and keyID second. The column suffix in `attach_field` + text cannot be parameterized because it is an identifier, so it stays concatenated. I should also confirm that every other site touching `attach_table` (the edit dialog and the import) moves to parameters too, and that the import stops stripping apostrophes.

Edge cases: a null `str_attach` still has to become an empty string before binding. Trimming the search keyword stays as it is. The check-column handler currently looks only at `CurrentCell.ColumnIndex`. A header click arrives with `e.RowIndex` of -1 while the current cell may still sit in column 0, so the handler would flip whichever row is current. I will return early when `e.RowIndex < 0`.

Tests should pin down four things. A search on a fragment containing an apostrophe finds the matching row. A batch edit writes a value with an apostrophe verbatim and changes only the checked rows. A header click on column 0 leaves every checkbox unchanged. On the import side, a sheet with apostrophes keeps them intact.